When the section dump walks a section's data, it re-reads the data object's size and element size on every pass of both loops, including once per element when formatting hex. These values don't change during the walk. Reading them once keeps the dump loop cheaper and easier to follow.

Right now the loop over `section.GetData(storage, true)` reads `data.Size` in the loop condition and again when computing `count`. It reads `data.ElementSize` to size the byte buffer, and again in the inner loop's step and in each `Convert.ToHexString` call. Those are probably properties that may do work, or at least go through the data object each time. The inner loop hits `ElementSize` twice per element. Nothing in this loop changes either value: `TakeMax` adjusts `offset` and `count`, not the total size.

I'll capture `size` as a `uint` and `elementSize` as an `int` right after the `using` opens, matching the types they already have in the expressions, and use the locals throughout. Behaviour should be identical. The termination condition `offset < size` and the per-region chunking are unchanged, as is the hex formatting. A test should confirm the printed elements list stays the same for sections that span several regions.